Several gameplay test classes each carry their own copy of "start a first-time player's game and step frames until the level is in process". They also repeat the same "step one frame at a time until some condition holds, up to a cap" loop, each written a little differently. Some copies assert that the wait succeeded and some do not. The wanted outcome is a single shared way to reach a running level and to wait on a condition with a frame limit, used by every test. The tests should keep their current limits and behaviour, so the duplication stops drifting.

The gameplay tests have a private StartLevel helper. It calls Start.Game(Start.NewDataFolder()), steps frames one at a time for up to 1200 iterations until GameplayLevelManager.Instance is non-null and LevelInProcess is true, asserts LevelInProcess, and returns the trace. Another test class has its own Level helper that does the same wait without the assertion. A menu test writes the same loop with a 600 cap. Elsewhere there are loops waiting for PlayerCollectible objects, effect trigger activation counts, a scene name, or "ShowScoreScreen" in the trace. Each is a hand-written for loop with its own cap and its own condition, negated inline. That is easy to get subtly wrong, and it is why one copy asserts and another does not.

I'll put two helpers on the shared Start class, next to Game. Until takes a Func<bool> and a limit with a default of 1200. It steps one frame per iteration while the condition is false and returns done() evaluated once more at the end. Returning the result rather than asserting inside keeps it usable both where a test wants an assertion and where it checks the outcome in its own way. Level starts a game in a new data folder and asserts Until on the level-in-process condition. Start then needs a using for Assets.Scripts.Managers to see GameplayLevelManager. A separate helper per test file was an option, but that is the drift I want to end. One existing local Until wrapper stays and just delegates to Start.Until(done, 600) inside Assert.True.

For edge cases, the null check on Instance has to come before reading LevelInProcess, because the manager does not exist during early frames. Each call site keeps its existing cap: 600 for the coin spawn and the menu wait, 120 for the shock and crumble triggers, 6000 for the scene change and the score screen. Only the level start uses the default. The old StartLevel asserted on Instance.LevelInProcess directly and would throw on a null manager rather than fail cleanly. The new condition covers that. The other class's Level helper gains an assertion it did not have before, which is a behaviour tightening I am fine with.

In this file, every StartLevel call becomes Start.Level(), the trace is still captured where tests use it, and the coin loop becomes Start.Until with 600. The existing tests are the check here. They should pass unchanged, with the level-start assertion now coming from the shared helper, and the NotEmpty and NextCoinSpawnCount assertions after the coin wait still carrying the check.